The comments on the glass panel material say the bright rim highlight sits on the top-right edge, but on screen it appears along the top-left. Anyone tuning or reviewing the glass look gets misled about where the light comes from. The documentation should describe the highlight as it actually renders, on the top-left, with no change to how panels look.

The class summary on GlassMaterial, the summary on Draw, and the comment above the mist gradient all call the highlight a top-right rim. The code that paints it builds a LinearGradientBrush over the inflated panel rectangle at 55°. In GDI+ that angle runs clockwise from the x-axis, and with y pointing down the gradient starts at the rectangle's top-left corner and ends at the bottom-right. The first stop is the brightest, so the highlight lands top-left. The comment over the brush even says "as the summary says", so once the summary is wrong, both are wrong together.

I could instead change the angle so the light really falls top-right, as the text claims. But the rendered panels are the look people already know, and nothing points to the art being wrong. Only the description is off, so the text should follow the code. That means rewording the three comments from top-right to top-left and leaving the 55° angle, the alpha scaling note and all drawing logic as they are. Other places that describe the rim probably use the same wording and still need a look. Since behaviour does not change, no test should break. At most, a pixel check could confirm that the rim is brighter near the top-left corner than near the top-right.